SpectroMessageFactory stores the bandpass state from a spectrum condition straight into a SpectroBandpassCorrectedState variable. The bandpass enums in the solution are being reshaped, so the factory must convert the condition's value explicitly into the Spectro enum. This keeps it compiling and mapping states correctly.

In both paths of SpectroMessageFactory, the one that takes the state from the first spectrum's condition and the per-spectrum one that also reads humidity, the code assigns spectrumCondition.GetBandpassCorrectedState() straight to a SpectroBandpassCorrectedState local. That only works while the getter returns that exact type. Elsewhere the bandpass types are being reworked: the hub helper now falls back to BandpassCorrectedState.NotCorrected rather than NoCorrection, and it already chains ConvertToSpecify().ConvertToCompute() to cross enum families. So the condition's return type is probably a domain enum now, and the direct assignment no longer fits.

I'll wrap the call in SpectroBandpassCorrectedStateExtensions.ConvertToSpectro in both places. I'm using the static-call form, not the extension syntax. The helper file is moving some calls the same way, to the static form, so I'll keep to one explicit style here. I also need to check that ConvertToSpectro covers every member of the source enum and not just a default case. A test should check that each bandpass state on a condition comes out as the matching Spectro value in both factory paths.